The section-list command copies level values out of the Info records into Level1 and Level2 with explicit int casts, even where no conversion seems needed. These casts make the comparisons harder to read. The values and behaviour should stay the same, without the clutter.

In the loop over Info, the code compares Level1 against Info[i].Level1 and Level2 against Info[i].Level2 with no conversion. When it takes new values, it copies Kai1/Kai2 and assigns the levels through an (int) cast. The same cast shows up again in the later branch that copies all four fields at once. The comparisons already run uncast, so Info[i].Level1 and Level2 are probably already int. That makes the casts redundant noise that suggests a narrowing the code doesn't actually do. I still need to check how the Info element type declares Level1 and Level2. If they are a wider numeric type, removing the cast would not compile, or would change behaviour.

The right fix is to remove the casts in both places and leave the logic alone. Changing the local variables' types to match instead would ripple further through the method. The min/max selection, the break, and the kai assignments stay exactly as they are. A test should check that the same kai1/kai2 and level pair come out for a section list whose levels vary across entries. That confirms the assignments still take the lowest Level1 and the highest Level2.